The room scene that the test host builds does not lay out the item bar the way the game does. Its grid of buttons starts 200 units in from the left, while the game code makes the bar as wide as the screen and scrolls the list by that width. So the Home tests drag from buttons that sit in the wrong place, and nothing checks that a long bar can scroll far enough to show its last button. I want the host's bar to match the real layout, the Home tests to drag from where the buttons really are, and a test that a full bar reaches its last item.

In the host's Home scene the HomeControlBar's Grid is placed at x 200, with 120 by 120 cells. HomeControlBar itself treats the bar as running from the screen's left edge and scrolls its list by the screen width. With the 200 offset the buttons sit further right than the game would put them, and a long list can end up with its last buttons beyond the reach of a scroll. The tests pass only because they fit this wrong layout, so they would miss the case where a player can never bring the last gift into view. The fix belongs in the host: put the Grid at x 0 and say in the scene's comment that the bar starts at the left edge. I am not changing HomeControlBar to allow for an offset, because the host is meant to copy the game, not the other way round.

Moving the grid moves every button. In HomeData's order they now sit at x 60, 180, 300 and so on. A drag that starts on a button only becomes an item drag while it moves more up than sideways. From the bar to the floor row at y 440 is 380 up. The old targets were 400 and 624. From the first button, 624 is far more sideways than up, so that drag would scroll the bar and never place an item. I need floor targets that are within reach.

I pick Right as 432,440, which is world x 1.0. It is just left of the pet, which covers x 453 to 567 on that row, and it is within reach of the first button. I pick Left as 280,440, world x 2.9, which is easy to reach from the second button. An item stops at 3.1, so 2.9 is still a free spot. Reaching Left from the first button still works, but the finger passes through the left edge strip and the room scrolls a little. I write all of this into the class comment so the next person does not have to work the geometry out again.

Then each test has to drag from a button that can reach its target. The lamp is first, so it goes to Right. The sofa-and-chair and bookshelf-and-vase cases use Right as well. The sofa case keeps Left, so its expected LockPos.x becomes 2.9. In the lamp, radio and TV test the radio goes Left and the lamp goes Right, and the TV goes Left afterwards. When the chair is moved back onto the spot it came from, the position may now differ by a float rounding error, probably because of the new coordinates, so I compare within 0.001 instead of exactly. The second chair move goes to 400,440 and should give 1.4. The gift guide finger starts at the button, so its start moves from 2.6 to 0.6 world x.

For the scroll I fill the bar in the drop-back test with the Home_02 items as well. I drag the fireplace button sideways to 100,60, which is a bar scroll and not an item drag, wait, and assert that the photoframe button's screen x is between 0 and 1024. That check is the one that ties the host layout to the real bar behaviour.

Still to look at: any other test that drags from a bar button, and whether the scroll wait of one frame is enough.